The request header that the Renderer builds is malformed. The SMS-Version value is not followed by a line break, so "SMS-BPID:=0" ends up on the same line. The receiving side then probably misreads the version or the BPID field. Each header field needs to be on its own line.

Renderer assembles the header in sTemp one field at a time. Every other field shown, SMS-AccountId, SMS-SecurityKey and SMS-BPID, ends with vbCrLf. SMS-Version is the exception: it concatenates FileMajorPart, FileMinorPart and FileBuildPart from the executing assembly's FileVersionInfo and adds no terminator. The next append then gives something like "SMS-Version:=123SMS-BPID:=0" on one line. A line-oriented parser on the other end would take that as a single field, and SMS-BPID would be lost.

The smallest fix, and the one that matches how every neighbouring field is written, is to add vbCrLf to the end of that assignment inside the With block. I am not changing the version format itself. The parts are joined with no separator, which looks odd, but the server probably expects that form, so it is out of scope here. A test should build the header and check two things: SMS-Version and SMS-BPID sit on separate lines, and each field ends with CRLF.